Two instances of this model that are equal under Equals (same ReadingDeficiencyActivities items in the same order, held in separate lists) usually produce different hash codes. This breaks dictionaries and hash sets that rely on the GetHashCode/Equals contract. Equal objects should hash identically.

GetHashCode currently folds in ReadingDeficiencyContinuation and ReadingDeficiencyIdentified, then adds ReadingDeficiencyActivities.GetHashCode(). For a list that is the reference hash, so two separate lists with the same contents usually give different values. The existing comment says Equals compares the activities with SequenceEqual, so equal objects can hash differently, which violates the contract. The fix is to hash the items themselves in order, so the hash follows the same rule as the comparison. Order matters here because SequenceEqual is order-sensitive, so the same 59-multiply mixing is applied to each element. I will not sort or use an order-independent combine.

Edge cases: a null list still contributes nothing, as it does today. A null element inside the list adds 0, so it needs no dereference. This assumes the activity type's own GetHashCode agrees with its Equals. That still needs checking, since SequenceEqual uses element Equals. I will also update the outdated comment. A test should build two instances with distinct but element-equal activity lists and assert the hash codes match. It should also cover a list containing a null element.